The consumption report gives wrong figures when a feeder's meter is replaced during the period. The old meter's start reading does not come from its own start, and the new meter's readings from the last day of the period are dropped, so a meter replaced mid-month can show little or nothing for the rest of the month. A line with no meter at all, placed beside one that has a meter, can also break the refresh. Each meter should count from its own start to its own end, with an open-ended meter running through the whole last day.

The report builds a dictionary from meter id to a start and end date. It clips the start to the period start. When a meter has no end date, it sets the end to the period end date. For a one-day period it moves the end to the next day instead, so that the interval is not empty. When it computes readings, the end bound is the meter's end if that is no later than the day after the period end. Otherwise it is the period end date. Both the start reading and the end reading are built using that end bound, the start reading from the query template oldReadingEND. The only difference is whether the comparison is "<" or "<=". So the start reading never looks at where the meter actually began.

That gives two faults. First, a meter that was replaced during the period gets a start reading taken near its end, not at its start, so the old meter's consumption is wrong. Second, for any period longer than a day, an open meter ends at midnight at the start of the last day. A reading taken at noon on the 31st is then outside the bound, and the new meter shows nothing for its last stretch. The special case for a one-day period hints at the real rule: an open meter should run to the start of the day after the period end, whatever the period's length. That rule makes the special case unnecessary. The same value belongs in the fallback for the end bound, dtEnd.Value.Date.AddDays(1), in place of the bare end date.

For the start reading, I want the last reading at or before the meter's start, clipped to the period start, using oldReadingSTART. For the end reading, I want the last reading strictly before the meter's end. Both keep the same earliest date, localStartDate, so a meter with no recent reading still falls back sensibly. I considered keeping one template and changing only the bound, but start and end need different dates and different comparisons. Two templates are clearer.

There is a separate crash. A line whose feeder has no meter comes through with a null idschet, and int.Parse on its string form throws before the dictionary lookup. I'll check IsNull("idschet") first. Rows like that keep their zero consumption, as the comment already describes for rows not in the dictionary.

The test fixture needs a second distribution point with two lines. Л-2's meter 333 ends at 2024-01-15 12:00, and meter 444 starts at that same moment with no end. Л-3 sits beside them with no meter, to exercise the null case. Feeder 9103 gets these readings: 1000 on Jan 1, 1200 at 11:00 on the 15th, 0 at noon on the 15th (the new meter's zero), and 300 at noon on the 31st. Meter 333 should count from its clipped start at 1000 to the last reading before its end, 1200, which gives 200. Meter 444 should count from 0 at its start to 300, which gives 300. The 300 is only reachable if the open end extends past the 31st. I'll also set dtEnd to 2024-01-31 explicitly, since the expected values now depend on the period end rather than on whatever the picker defaults to.

The existing assertions for Л-1 (70 and 14) and for the КТП-1 total of 400 must still pass. Their readings sit exactly on 2024-02-01, which is now the end bound, so I need to confirm how the end-reading query compares against that bound before I rely on them.